When the background work fails or is cancelled, the completion handler still reads the worker's result and passes it on. Reading it in that state throws instead of reporting the failure. Listeners should be notified with a null result in that case rather than crashing the completion handler.

Right now the RunWorkerCompleted handler checks e.Result directly and then hands e.Result to RaiseEvent for evh_ProcessFinished. When DoWork rethrows (which it does deliberately after logging, wrapping the original exception), the BackgroundWorker stores the exception in e.Error. Accessing e.Result at that point throws, and that happens again when the work was cancelled. So the failure path never reaches the point where _b_ProcessFinished is set and the event is raised, and the comment in DoWork even admits that e.Error is not examined.

I'll compute the result once, taking e.Result only when e.Error is null and e.Cancelled is false, and otherwise using null. I'll use that value both in the null check and in the event argument. I'm not surfacing e.Error to subscribers, since the exception is already written to the event log and a null result is how listeners should tell that it failed. Subscribers probably already handle null, because the comment says the sender can be null, but that still needs a check. I'll also update the DoWork comment. A test should force DoWork to throw and cancel a run, then check that the event fires with null and that _b_ProcessFinished becomes true.